The gacha stamp card has no test covering its full lifecycle. Claiming rewards from a card holding ten stamps should grant each reward to the player (coins, then hearts). Once the final reward is claimed, the card should reset so collection starts over. Without a test, a regression here would silently break the stamp campaign for players.

This test file already exercises street-level managers. The fishing test just before where I'm adding mine checks CanFishing and FishingRemainingNum. Nothing yet covers the stamp card. The scenario I want is premium gachas charging ten stamps into the card, with each reward claimed afterwards from LSGachaStampGetItemDialogOverlap. I'll build it directly. A fresh game from ManagersTests.NewGame gets a StampRewardSet with two tiers: 5 stamps for 100 coins and 10 stamps for 30 hearts. The street's PlayerStampCounts is seeded with a count of 10. Seeding the data lets me avoid driving the real gacha flow, which is probably heavier and random.

The test should pin down three things. First, ReceiveStampItem returns true for each tier. Second, the player's Coin, then Heart, goes up by exactly the reward quantity. Third, LastReceivedRewardStampCounts advances to the claimed threshold, 5, after the first claim and drops back to 0 after the last tier, which is the "starts over" behaviour. Heart needs a cast to int for the comparison, so it is probably a different numeric type. I'm assuming these APIs already behave this way; if the test fails, the production code needs a look.